Several screens branch on procedure types that the shared procedure-type enum has no member for. Those branches cannot be written against the enum, so they are unsupported or use bare numbers. The enum should name each of these types, with values that match the server's seed data.

The enum in Torbeto.Sim.Comun ends with members such as ACO_AMN = 124 and PER_TEM_PTP = 126, plus Ninguno = 0. The screens also need to recognize about nineteen other procedure types: PTP card renewal, passport, the several residence-permit renewals and substitutions, visa cancellation and homologation, CE cancellation and release, refuge, extensions, and so on. No existing number identifies any of them. I could reuse free values below 126, but a gap there might later clash with a real code. Instead I give them a dedicated block starting at 201, well above the current maximum. A comment will say that the server's seed data uses the same values.

Numbering is the edge case. Each value must be unique and must match the server exactly, or the screens will branch on the wrong type. So the server seed needs checking, and it probably needs the same values added there. A test should compare the enum values with the seeded codes and assert that no two members share a value. The screens that branch on these types still need their conditions changed to use the new names.